Disposing the event provider for the Lanrorex COM control has no effect on subscriptions. Handlers stay advised and the connection point is never released, so AlarmEvent keeps firing after disposal. Disposal should stop delivery to every remaining handler and release the connection point.

Right now Dispose in this event provider only calls GC.SuppressFinalize. Any sink helpers in m_aEventSinkHelpers stay advised on m_ConnectionPoint, and the connection point is never released. A caller who subscribes through the provider and then disposes it still receives AlarmEvent callbacks. The provider already has cleanup logic for removing the last handler, so the plan is for Dispose to do the same thing. Under Monitor on this, and only when m_ConnectionPoint is non-null, I unadvise each helper by its m_dwCookie, null out the list and the field, and then call Marshal.ReleaseComObject on the saved reference. Because the field is null afterwards, a second Dispose does nothing. I catch and ignore exceptions during release, as the generated providers do, so that Dispose never throws. GC.SuppressFinalize still runs afterwards.

The test builds the provider type named in ComEventInterfaceAttribute, passing the control as its container, the way the runtime does. It attaches a handler, fires SetDeviceState once, and expects exactly one call. It then disposes the provider, fires again, and checks that the count is still one. The test file needs using directives for System and System.Runtime.InteropServices.